The F20 form converter in the TED namespace is hard to read because of its local names. In the serialize path the envelope is called `et` and its XML goes through a throwaway `strForm` before being returned. In the FED-data builder the lot description is called `obj_2` across every II.2 subsection. The sibling converters are being tidied the same way, so this one should match them: names that say what a thing is, and no single-use temporaries. The generated XML and FED data, and the swallow-and-return-null behaviour on failure, must all stay exactly the same.

Right now the F20 serializer builds a `ted_esenders` instance called `et`. It sets SENDER from `Common.CreateSender()`, TELVEVEL_INTERNAL from `Common.GetTELVEVELInternal(fed)` and FORM_SECTION from the section holding the single form. It then stores `Common.SerializeTEDXml(et)` in `strForm` and returns that. The whole thing sits inside a try whose catch is empty, so any exception falls through to returning null. Further down, the FED-data routine takes `form.OBJECT_CONTRACT.OBJECT_DESCR` into `obj_2` when it isn't null. From it the routine fills the hashtables for II2.1 (title, lot number), II2.2 (additional CPV), II2.3 (NUTS, main site), II2.4 (short description), II2.7.1 (duration or start/end dates), II2.7.2 (justification) and the EU programme yes/no.

Nothing here is functionally wrong. The need is consistency. The other converters in this namespace already call the envelope `ted` or `export` and are being changed to return the serialize call directly, so F20 should do the same. `obj_2` says nothing about what it holds, and the "2" only echoes section II. I'll rename the envelope to `ted`, matching at least one sibling. I'll rename the object description to `od`, short for OBJECT_DESCR: it is used dozens of times in dense `h.Add` lines, and a long name would make them harder to scan. I considered inlining `form.OBJECT_CONTRACT.OBJECT_DESCR` at every use instead. I'm rejecting that because it would repeat a three-level path everywhere and bury the null guard's meaning.

Returning `Common.SerializeTEDXml(ted)` directly instead of going through `strForm` doesn't change the exception behaviour. The call still sits inside the try, so a serialization failure is still caught by the empty catch and the method still returns null. The comment about that stays accurate, and I keep it.

The edge cases in the II.2 block must come through untouched, and a rename touches every line there, so I'll check each one. A DURATION still wins over the dates. Only MONTH or DAY types add Months or Days. The date fields still key off DATE_STARTSpecified and DATE_ENDSpecified rather than the DateTime values. II2.7.2 is only added when JUSTIFICATION is non-null. For the EU programme, "0" is set for NO_EU_PROGR_RELATED and then overwritten by "1" when EU_PROGR_RELATED is present, and only that branch adds Content. The existing comments describe exactly this ordering, so they stay as they are. I just have to make sure every `obj_2` becomes `od`, because a missed one would fail to compile rather than misbehave quietly. The outer `if (form.OBJECT_CONTRACT.OBJECT_DESCR != null)` guard keeps its original expression, since the local is assigned inside it.

Nothing outside this file refers to these locals, so no callers change. The parallel cleanup in the other converters is the same kind of thing: direct returns, clearer names like `participants` and `awardedToGroup`, and dropping an unused `restrictedProc` and a dead initial Hashtable. It can go alongside this without any coupling.

For tests, I want something that pins the output byte for byte. I'd serialize a representative F20 before and after and compare the strings. I'd also build FED data for an F20 that has a lot description and compare the FEDData list entry by entry. That fixture should cover both the duration branch and the date branch, plus a form with both EU programme flags set, to confirm "1" with content still results. One more case worth keeping is an input that makes serialization throw, to confirm the method still returns null instead of propagating.